The alignment choice for beverage batches sits apart from the per-batch data it belongs to. Batch configuration should own its alignment setting so that related settings stay together. Slot and tray positioning for drinks dispensers must keep working the same once the setting moves.

Right now two places in this class compare a batch's BeverageAllignment against DrinksDispenserInfo.BeverageAllignments.Left. One is the slot position calculation, which sets x to negative spacing times width for left alignment and positive otherwise. The other is the per-row tray placement, which uses -1 or 1 times Spacing times z. The enum lives directly on DrinksDispenserInfo, but it only describes a BeverageBatchData. So I'm moving it into that type as a nested enum named Allignment, keeping the existing spelling so that serialized names and other references stay consistent.

In this file the only change is the qualified name at those two comparisons. The sign logic and the spacing math stay as they are. The enum moves in DrinksDispenserInfo, so any other callers of the old enum probably need the same update, and I should check that existing serialized values still map correctly. A test should confirm that left-aligned batches still produce negative x offsets for both slots and trays, and that right-aligned batches produce positive ones.